The test helpers can read and set Game1's private fields, but they have no way to tell what game time the last Update ran at. Tests that depend on timing (cooldowns, delays, spawn intervals) need a way to read the game's current clock, so they can assert against it instead of guessing.

The helper class already reaches into Game1 through reflection. Its Field lookup asks for non-public instance fields on typeof(Game1), and Object and Objects build on it to fetch Oggetti values by name. The clock is different. The GameTime handed to Update is kept by the framework's Game base class, not by Game1, so a lookup on Game1 probably won't find it. I'll add a Now extension on Game1 that reads the "_gameTime" field from typeof(Game) and returns TotalGameTime.TotalMilliseconds as a double. Returning milliseconds fits timing comparisons, which are probably done in milliseconds on the game side, though I should check that.

The risk is the private field name "_gameTime". It belongs to the framework, so if it changes, GetField returns null and the helper fails with an exception rather than a clear message. That trade-off is acceptable for test code. The helper assumes Update has already run at least once. That holds after the Start and Hold helpers, which drive frames. A test should check that Now increases after Frames runs.